When the topology view opens its docked hierarchy panel, the read-only "<Standard View>" tree is built for common monitoring. That is the wrong scope for this widget. The standard tree should show the channel-level structure the topology view works with, so that the hierarchy and the topology agree.

On load, the topology view unsubscribes its events and finds the enclosing WidgetDockContainer. It then finds the HierarchyViewWidget inside that container and gives it a fresh read-only TreeBlueprint named "<Standard View>". That blueprint is built from LogicTree.CreateLtForView(ApplicationType.CommonMonitoring). After that the view resubscribes and reapplies the current layout. The problem is the application type only. The common-monitoring logic tree does not probably match the channel-oriented objects the topology view shows. The DiagMototrboPeers widget shows the same pattern, building its left tree for its own application type.

The fix is to pass ApplicationType.ChannelLevel to CreateLtForView and leave the rest of the load sequence alone. Defining a custom blueprint here would duplicate what the LogicTree factory already provides for each application type. Some things still need a look. I should confirm ChannelLevel exists in the ApplicationType enum this file resolves, because related files are moving to other namespaces and types. I should also check whether saved layouts depend on the old tree's node structure. m_hierarchy being null is possible if no hierarchy widget is docked, and that case stays unhandled. A test should check that after load the hierarchy's LoadedBlueprint is read-only, is named "<Standard View>", and comes from the channel-level tree.